This file and several others in the combat code carry using directives for namespaces they never reference: mission engagement orders, global vars, tutorial enhance triggers. They clutter the headers and hide each file's real dependencies. Remove them so each file's imports say what it actually uses.

The header of this file imports UnityEngine, the tutorial, utils and formation options namespaces. It also pulls in the missions namespace, the engagement Cancel, Engage, Force and Withdraw sub-namespaces, GlobalVars, and the tutorial Enhance triggers namespace. The file probably no longer names anything from those, perhaps since the battle tutorial options moved behind a wrapper interface in Formation.Options. So the imports are dead weight, and they also tie this file to namespaces that could move or shrink.

I'll drop only those seven directives and keep UnityEngine, Tutorial, Utils and Formation.Options. The other throw and engagement files get the same trim of their unused Effects, Orders and Soldiers imports. The real check is a clean compile. An extension method or attribute from a dropped namespace would only show up as a build error. Behaviour doesn't change, so the existing tests should pass untouched.